When a window that is already open gets opened again, it is only refreshed, not properly re-shown. So after a climb-tower sweep, going back to the tower activity can leave stale window state, such as the cleared floor not appearing. Reopening an open window should give the same result as a fresh open with the new param.

Right now, when tWindow.Open(param) is called on a window that is already open, it calls Refresh(param) and returns. That path does not run the normal open sequence, so windows whose display depends on opening logic can stay stale. The climb-tower flow hits this: after a sweep, reopening activity 18002 may not rebuild the tower view to show the new floor. I plan to have the already-open branch call OnOpen() instead, so the window runs its open logic again and the subclass Open then lays out the content from param. I need to check subclasses that override Refresh and rely on it being called here, since they will no longer get that call on a re-open.

The test should pin this down. After the sweep, it should assert that climb_tower_window is still on screen, then close ClimbTowerWindow explicitly along with ActivetyWindow. After ToActivity(18002), it should check that highest_history_num shows 3 and that Host.Show() contains tower_3, which proves the reopened view reflects the new progress.